The admin page methods are about to require a logged-in admin session. The tests that call them now use a fresh, anonymous browser, so they will break. Tests need a simple way to act as the seeded admin. They also need a way to check that an anonymous or wrong caller gets a failing status code, which the current helper cannot do because it asserts success.

Today `Call` serializes the args to JSON, posts them, asserts `IsSuccessStatusCode`, and returns the `d` property. No test can use it to look at a failing response. Admin login lives as a private `LogIn` helper inside `AdminTests`. Tests in `ProfileTests` and `CourseTests` that act as admin just do `new Site()` and never log in. Once the admin endpoints check for an admin session, those tests will fail. The new negative tests need the raw response so they can assert `InternalServerError` for anonymous callers.

I'll pull the raw JSON post out into `Post`, which returns the `HttpResponseMessage`, and have `Call` build on it so both send the same request. `AdminLogIn` moves onto `Site` next to `LogIn`. A static `Admin()` factory creates a browser and logs in with the seeded credentials from the README. It asserts a `Found` redirect so a bad login fails right there, not later as a confusing page-method error. Each `Site` is probably its own cookie-carrying browser, so an admin browser and an anonymous one can sit side by side in one test. Callers that need admin rights switch to `Site.Admin()`, and `AdminTests` drops its private helper. The tests should pin down two things: anonymous posts to admin methods return a server error, and the same calls succeed from the admin browser.